In the sort visualizer, the field holding the running sort coroutine is named `Sorting`. That is easy to confuse with the `sorting` boolean declared just above it, which tracks whether a sort is in progress. The two differ only by case. The field should get a name that clearly marks it as the coroutine handle, and behaviour should not change at all.

The class declares `bool sorting` and `Coroutine Sorting` side by side. Both names are used together in the stop, pause and resume paths, and in one of them the code checks `sorting == true` and then calls `StopCoroutine(Sorting)`. A reader has to watch the capital letter to know which one is meant, which makes mistakes likely. The other coroutine field is already called `SortEndCoroutine`, so I am renaming the handle to `SortingCoroutine`. That follows the existing pattern and keeps the boolean as it is. Renaming the boolean instead would touch more places and would not match the naming style already there.

This is a pure rename. Each place that assigns the field from `StartCoroutine(SortCoroutine())` and each `StopCoroutine` call has to use the new name, or the class will not compile. Because the field is private, other code probably does not use it, but I should still search for the old name. Nothing about behaviour needs a new test. A build plus a quick run of start, stop and resume should confirm that the coroutine still starts and stops the same way.